Two game tests prove less than their names claim. The hint test reads the price from whatever offer text the screen shows and falls back to 120 when there is none, so it still passes if the server's discounted offer never appears or is priced wrong. The swipe-line test builds a curved-line object by hand and never goes through the game: no tiles, no finger, no release. I want both to pin real behaviour: the exact discounted price and coin balance, and a smooth line drawn through the letters a finger touches that clears when the finger lifts.

Today the hint test seeds progress, plays through to DisplayAWord and then matches "hintOffer/mainTextUI: (\d+)" on the screen. If that matches it uses the number as the price; if not, it uses 120. It then checks that the coins, shown and saved, equal 200 minus that price. So the test never says what the price should be. A missing offer passes at 120, and a wrongly priced offer passes as long as the coins agree with it. The offer is the thing under test, and the test gives way around it.

The fix is to assert fixed values. The server's offer takes a quarter off the 120 coins, so the offer text must read GameManager/hintOffer/mainTextUI: 90 and the coins must read 110, both on screen and in the saved "coins" value after a second run. I keep the checks that the revealed letters stay the same across the two runs. I also write the quarter-off rule as a comment, so a reader can see where 90 comes from.

The swipe test is the bigger gap. It creates a CurvedLineRenderer with four CurvedLinePoint children named wordrender_1 to wordrender_4, turns off the fourth, calls Update and checks the LineRenderer's positions: more than 12 points, the ends at the first and third points, the middle point included, x always rising, and y kept in range. That tests the curve maths on a layout I chose myself. It does not show that the game places points on the tiles a finger touches, keeps them in touch order, or clears the line on release. I could add more hand-built cases, but they would still skip the input path, and that path is where a user would see a bug.

So I drive the game in this process. GameRun gives me a data directory. I point GAME_DATA_DIR at it, call Host.Shell.Start, and run "wait 2" and "back" through Host.Shell.Execute with output thrown away, so the game is running in-process and I can read the line while the finger is still down. I take the CircleWordScript tiles under GameManager._interface.circleWordParent and record each mainWord position shifted by −5 in z, since that is the depth offset the line is drawn at. Then I hold Input.fingerDown and, for each tile, run one Player.Frame with nothing touched and another with Input.touched set to the tile's first collider.

Then I check the drawn points on GameManager._interface.lineRender, each to within 0.01. There must be three distinct touched spots, or the ordering checks mean nothing. The first drawn point sits on the first tile and the last on the third, and the second tile's spot appears at some index after 0. To show the line is smoothed and not a polyline, I require more than 6 points and at least one point before the second tile that lies more than 1 unit off the straight line from the first tile to the second. I measure that with the cross-product distance, because the tile layout is not axis-aligned. Last, I release the finger, run a frame and expect positionCount to be 0.

The edge cases are the frames with nothing touched between tiles, which must not reset the line while the finger is down, and the release frame, which must clear it. The exact thresholds probably need a look against the real tile spacing once I run the test.